The arena's options panel now has music and sound-effect volume sliders, but the play script language has no way to move one. A scripted playthrough can type into fields and click buttons, yet it cannot set a slider's value. It should be able to, so volume changes can be driven and checked from scripts.

Run parses a line into words and dispatches on the first one: wait, hold, press, mouse, scroll, type, click, screen. None of these reaches a UI Slider, so the options-panel sliders built with VolumeSlider can't be exercised. I'll add a "slide OBJECT V" command. It finds the object by w[1], takes its Slider, assigns F(w[2]) to value, and then runs one Engine.Frame like the other UI commands. I also need to update the doc comment that lists the syntax.

Setting value directly should fire onValueChanged, which reaches setMusicVol and setSfxVol. That means I don't have to simulate drags on the slider. If the object has no Slider, I throw an ArgumentException naming it, so it doesn't fail with a null reference. The object name is taken as a single word, unlike click, which joins the remaining words. A test should slide sliderMusic and check that the screen print's slider line shows the new value and the music volume follows.